The chart's command-handling types and members are being reorganised under a shared commands namespace, and several are renamed along the way. The property-pages command still refers to the old member names on the chart UI, the callback manager and the hit-test object info, so it no longer builds. It needs to work against the reorganised API while behaving exactly as before:
- the palette submenu still appears at the click point;
- axis hits over a grid still edit the grid;
- a failed apply still keeps the last saved state;
- opening the pages still renders only the form.

Right now this command handler reaches the chart through `cmd.ChartUI.ChartControl`. It places the palette group submenu using `CallbackManager.CurrentAjaxArgs.ClickPoint`. It resolves the edited object through `ObjectInfo.GetContextObjectNoLabel()` and `InspectedObject`. It controls the callback with `SuppressSaveState(true)` after apply and `SetRenderChartImage(false)` when the pages are first opened. The neighbouring command files now import the `ChartCommands` namespace, and they now use `ChartObj`, `HitSeries`, `GetElement` and `HasElementOf` instead of the old names. So this file has to follow or the project will not compile.

The fix is mechanical. I add the `using ChartCommands;` directive and switch each call to its new counterpart:
- `ChartObj` for the chart
- `HitTestQuery.GetPointParam()` for the click point
- `GetElementObject()` and `HitTestObject` on the object info
- `SetOutputSuppressed` and `SetRenderPending` on the callback manager

I could keep the old names alive as forwarding members and leave this file alone. But the other files are being updated directly, and two names for one thing would only invite drift. So I update the callers instead.

The part I have to be careful with is semantics, not syntax. For the Axis or AxisLabel case, the grid check depends on the hit-test object still being a `HitTestResult` whose `Object` can be a `Grid`. I need to confirm that `HitTestObject` holds what `InspectedObject` held; otherwise axis clicks on a grid would quietly edit the axis. `GetElementObject()` must, like the old call, return the element without substituting a label. The first call, whose result is discarded, stays in place, because it may have a side effect I don't want to lose.

The point returned by `GetPointParam()` has to be the same type and coordinate space that `RenderSubMenu` expects. `SetOutputSuppressed(true)` must still prevent the state from being saved, as the comment requires. `SetRenderPending(false)` must still skip redrawing the chart image. Each of these needs a look at its definition before I trust the new name.

Beyond this file, every other consumer of the renamed members needs the same treatment. I will rely on the build to find the stragglers.

Tests should pin down four things:
- A "__GET_" request renders the palette submenu into the "menu" callback output at the click location.
- Right-clicking an axis that sits on a grid opens the grid's properties.
- Applying with a validation failure re-renders the form into the `PPForm_Container` element without saving the state.
- Opening the pages produces the form but no new chart image.